Exported window positions are meant to sit on the outside surface of their host wall, but they end up on the inside face instead. Windows should be placed on the exterior face so that downstream geometry lines up with the building envelope.

In the branch that places a window on the outside surface of its wall, the code takes windowLocation, computes halfWallWidthFt as wall.Width / 2.0, and then subtracts window.FacingOrientation times that half-width. The comment there already says FacingOrientation points outward, so subtracting moves the point toward the opposite face, which is the interior. That contradicts the stated intent of the branch. With a 0.8 ft wall, the point lands 0.4 ft inward instead of 0.4 ft outward.

The fix is to add the offset instead of subtracting it, and to reword the comment so it describes the point moving onto the outer face. I'm keeping the half-width magnitude and the ToFinchGeometry conversion as they are. Flipping FacingOrientation itself would just hide the sign error. I should probably check whether FacingOrientation is ever inward for flipped windows, since that case would need its own handling. A test should use a wall of known width and a known facing vector, then assert the exported position is offset outward by exactly half the width.